The water solver's grid loops name their counters backwards: the loop that runs over the map's height is called `x` and the loop over its width is called `y`, and the Match routine does the same with the sea pattern dimensions. Anyone reading or changing this code, or the `GrassIdAt` call that depends on it, is likely to be misled. Please make the names follow the usual convention (`x` for columns, `y` for rows) without changing how water, beaches or sea matching behave.

In the reset pass, the sea-creation pass, the subID-change pass and the Match pattern check, the outer loop counts up to `height` (or `SeaMatchHeight`) under the name `x`, and the inner loop counts up to `width` (or `SeaMatchWidth`) under the name `y`. The code still works because the one place in these hunks that reads the counters, `mapData.GrassIdAt(y, x)`, passes them reversed, so it actually receives the inner (column) counter first and the outer (row) counter second. The confusion comes only from the names, but it is a trap: someone who "fixes" that call to `(x, y)` without touching the loops would silently transpose the grass lookup.

I rename the counters so the outer loops over height use `y` and the inner loops over width use `x`, and I change the call to `GrassIdAt(x, y)`. That passes exactly the same values as before. I don't swap the loop order or the bounds, because the cell cursor advances in a fixed row-major walk, and changing the order would break the traversal. I keep this a pure rename. Any other read of `x` or `y` inside these loop bodies that I haven't gone over has to be swapped the same way, so I still need to check each body in full. Match uses its counters only as bounds as far as I've looked, but I'll confirm that too. This fits the wider readability pass, such as giving `tct` a clearer name in the traffic helper.

A test should run the solver on a non-square map with a river region large enough to trigger sea creation. It should check that the water types, beach flags and grass subIDs are identical to the current output, because a square map would hide any transposition.